The business-layer table wrappers under jalneLin.Filing.BusinessLayer.SQL.Tables, such as the one for VwClientGrid1 and its siblings for VwClientGrid, VwClientfs and VwClientReport, refer to the service layer through the alias Sp. That name reads like "stored procedure", but it points at jalneLin.Filing.ServiceLayer.SQL.Tables. Anyone reading these classes can be misled about what is being called. I want these wrappers to refer to the service-layer table managers under a name that says what they are. Their public behaviour and signatures must stay exactly as they are.

Today the VwClientGrid1 wrapper is a thin pass-through. Each public method creates a new manager, new Sp.VwClientGrid1Manager(), and forwards its arguments as they are. The methods are GetPage, GetSize, Search, Get, both Add overloads, UpdateField, Update and Delete. Sp is only a using-alias for jalneLin.Filing.ServiceLayer.SQL.Tables. The problem is purely one of naming. "Sp" suggests stored procedures or something procedural, when the target is the service-layer Tables namespace. The same misleading alias sits in the sibling wrappers for VwClientGrid, VwClientfs and VwClientReport, so I want them to read the same way.

I am renaming the alias to ServiceTables, which names both the layer and the sub-namespace, and updating every qualified reference in the class. I considered dropping the alias and adding a plain using for the service namespace. That would be risky here because the service namespace probably declares its own VwClientGrid1Manager, and the business layer has a class of that same role in jalneLin.Filing.BusinessLayer.SQL.Tables. An unqualified name could then bind to the business-layer type and call itself. It is also risky because the model types, for example VwClientGrid1 from CommonLayer.Data.Model.SQL.Tables, share simple names across namespaces. So keeping an explicit qualifier is the point. The qualifier just needs a clearer name. Writing out the fully qualified namespace at each call site would work too, but it would bloat nine call sites per file for no gain.

Edge cases are limited. The compiler resolves the alias, so if I miss any Sp. reference the build fails rather than the code quietly changing behaviour. I have to make sure ServiceTables does not collide with a type or namespace already visible in jalneLin.Filing.BusinessLayer.SQL.Tables. Otherwise alias lookup could become ambiguous, so that still needs a check. The fully qualified filter parameter, CommonLayer.Data.Filter.SQL.Tables.VwClientGrid1, stays as it is. Key parameter types also stay as they are: strings for officeID and returnTypeID here, and ints in the VwClientfs wrapper. I must not "normalize" those while touching the files.

The same rename has to go into every business-layer wrapper that uses the Sp alias for this namespace, including the VwClientGrid, VwClientfs and VwClientReport classes and any other generated siblings. Leaving a mix of Sp and ServiceTables would defeat the purpose. If these files come from a template, the template that emits the alias probably needs the same edit, or the old name will come back. That still needs a look.

No behaviour changes, so a test only needs to confirm equivalence. The project must compile with no remaining Sp. references. A simple delegation test would help, for example calling GetSize or Get through the business-layer class against a known fixture and getting the same result as calling the service-layer manager directly. That pins down that the alias still resolves to the service-layer managers and not to same-named types elsewhere.